The level-up popup shows only the "LEVEL UP!" title and an OK button. It should also show the new level, the new maximum fatigue, and the items that level unlocks, each with its icon and count. Opening it also logs "SendMessage Init has no receiver", which should stop.

Today the "LevelUp" entry in the scene's panel table has no component type, so TownUI[7] is a bare object. It gets a Title label and a BtnOk wired to the scene manager's SetCloseUI, and nothing else. When the popup opens, the Init message probably goes out to every panel. This one has nothing to receive it, which is why that warning appears. I'll give the panel a real component, ui_levelup, with a handler that responds to Init. It reads the user's level, GetMaxFatigue, and the matching row in db_Tbl_Base_LevelUp_Info by Level_Count.

The scene setup then has to create Level and MaxFatigue labels and a fixed set of nine Unlocks/UnlockN slots, each holding an Icon image and a Count label. BtnOk now points at the component's SetCloseUI. Slots past the row's unlock count are hidden, and so are all of them when no row matches. The test should pin down the level-3 text: level, fatigue 35, exactly two unlock slots with their icon ids and counts, and no missing-receiver warning.